The List node in our binary parser misbehaves in several ways when building and parsing. If parsing the list's tag or length fails, it only adds a note to the error and keeps going, then casts the failed result's data to int. Length validation ignores the hex-bytes counting mode, so hex-encoded lists are checked against the wrong size. When a repeat ends early because its parameters are missing, a stray element separator is left at the end. If a length target was never built, the list quietly builds a length of -1. Each of these should end as a clear error or a correct output.

When the List node parses its tag, it calls Tag.ParseAndSet. On an error it calls PrependMessage and throws the result away, then goes on to `(int)tagParsingResult.Data`. The comment above that line even admits that Data is cast after an error. The length path has the same flaw with Length.ParseAndSet. On an error, Data is probably not a valid length, so the cast can throw or give a wrong offset. The fix is to return the result of PrependMessage so the error and its context reach the caller. I will also update the comment so it no longer describes continuing after an error.

In the validation step, countedSize sums node sizes for CountType.Bytes and counts nodes for every other type. That means HexBytes falls through to the node count. Hex-encoded data uses two characters per byte, so the right value is the summed size divided by two. I will add that branch to the ternary chain instead of changing what Bytes means. Odd sizes get truncated by the integer division. That seems acceptable, but it is worth keeping in mind.

The build loop writes ElementsSeparator after each repeat except the planned last one. If a repeat then turns out to have all its parameters missing, the loop breaks, and the separator written after the previous element stays at the end. I could look ahead to see whether the next repeat has data, but that would mean building twice. The simpler route has two parts. First, skip the separator on an iteration where repeatParamIsMissing is set. Second, when breaking, trim the last separator off itemsBytes with Take if index > 0. At index 0 nothing was written before, so nothing should be trimmed. The separator-null and empty-length checks must guard the trim as well.

When TargetId is set, CountBuiltSizeById returns -1 if a target node was not built before the length. Right now that -1 goes straight into Length.BuildAndSet. I will instead return ParsingResults.Invalid with a message that names the list Id. It will say that the length value could not be determined because a target node was not built.

Tests should cover these cases. A list whose tag fails to parse returns an error whose message carries the list context, and the same for a length that fails to parse. A HexBytes-counted list with a matching length validates, and one with a mismatching length fails. A repeated list whose later repeats have missing parameters builds with no trailing separator, including the case where the very first repeat is missing. Building a list whose TargetId points at an unbuilt node gives the new error and does not call Length.BuildAndSet with -1.